When I paste hex values into the selected cells of a flex grid, a refused value should leave its cell exactly as it was. Today the saved "old" text comes from the wrong cell, so restoring after a refusal can put a neighbouring cell's value in place.

Before each cell is written, the paste loop stores the current text in checkBackOld, keyed by keyVal. If a later cell is refused, that text is written back. It reads the text with get_TextMatrix at RowSel minus FixedRows plus rows, and ColSel minus FixedCols. get_TextMatrix takes absolute grid coordinates that include the fixed rows and columns. Subtracting them therefore moves the read up and to the left of the cell actually being changed. With a fixed row and a fixed column, pasting at row 1, column 2 saves the text of row 0, column 1. The fix is to read at RowSel plus rows and ColSel, with no subtraction.

Other code in the loop may use the same offset arithmetic, and that still needs a look. pastData[0][rows] is untouched. A test should select a Hex cell below the header and paste an out-of-range value, then confirm the cell keeps its earlier text. It should also paste two lines and check that the selected row and the one below it are written correctly.